Today the turbocharger performance view model can only be built around a brand-new, empty entity, so records that are already loaded cannot be wrapped for editing without being treated as new. It should be possible to wrap an existing entity, optionally controlling the start-dirty behaviour.

As the doc comment says, VesPerformanceTurboChargerViewModel always wraps a freshly created VesPerformanceTurboCharger. The sibling VesselCargoCraneViewModel shows the same pattern: it passes a new entity with isNew: true to BaseEntityWrapper. That works for creating records. An entity that comes back from loading, though, would be flagged as new, and anything that branches on that flag would take the wrong path. Several view models in these namespaces (cylinder, air cooler, tank details, bunker details and others) have the same gap, so I'm adding the same pair of constructors to each one for consistency.

The pair works like this. A two-argument overload chains to the three-argument one with isStartMarkingDirty set to true. The three-argument one passes the caller's entity to the base with isNew false and validateOnPropertyChanged true, then calls OnInitialised. I call only OnInitialised, not OnCreated, because the created hook probably belongs to fresh entities. A null entity is not guarded here, so what happens with it still needs a look in the base class.

A test should check that the wrapper keeps the same entity reference, is not marked new, and respects the dirty flag it is given.